The WPF WorkbookView class carries a DefaultEvent attribute that names RangeSelectionChanged. It is stated on the class in several partial declarations. The class should no longer declare a default event. Every part of the class needs to agree on this, so that the metadata stays consistent and no stale designer hint remains.

Right now this declaration of WorkbookView puts DefaultEvent("RangeSelectionChanged") among its class attributes. Other declarations of the class, which look like partial parts of the same type, repeat the same attribute. DefaultEvent only guides designers: it tells them which event to wire when someone double-clicks the control. Nothing at runtime depends on it.

I plan to remove the attribute from every declaration instead of keeping it in one place. With the hint gone everywhere, no part of the class can still advertise it. That means the same edit goes into each file that declares WorkbookView with it. The StyleTypedProperty and TemplatePart attributes stay exactly as they are. Some files may still use System.ComponentModel for other things, so I won't prune those usings by reflex. A useful test is a reflection check that WorkbookView has no DefaultEventAttribute. Designers that relied on the default may behave differently, and that still needs a look.